Two account flows are only half-covered today. After a user saves a new first name in Edit Profile, the server and the stored preferences get the new name, but nothing checks that the More tab, which shows the user's own name, updates too. The onboarding test also opens the intro screen by hand, so it never shows that a signed-in user who returns after the session expires is actually taken into onboarding. Both tests should follow the real user path, so that a stale name or a missing onboarding prompt is caught.

Right now `OpenEditProfileAsync` signs in and takes the `MoreViewModel` from the home pages. It runs `ProfileEditClickCommand`, picks the "about" tab, awaits `Validate`, and returns only the `EditProfileTabViewModel`. The edit-profile test then checks that the posted profile contains "Anna" and that `IPreferences.FirstName` is "Anna". That covers the server and local storage, but not the More screen the user goes back to. The onboarding test signs in and then calls `app.Open<UserOnboardingIntroViewModel, ...>` itself. It proves that the intro, interests and processing steps work once you are there. It says nothing about how a user gets there.

For the name, I want the test to hold on to the same `MoreViewModel` instance that was on screen before editing. I change the helper to return a named tuple of About and More. The edit test can then assert that `more.Username.ToString()` reads "Anna Gler" without navigating again. The other callers discard the second element. I keep the instance rather than re-resolving it, because the point is that a live screen notices the change. Re-reading preferences when More is shown again would not prove that.

On the app side this means Save announces the saved profile after it updates preferences, and More reacts to it. The profile it sends has to carry the account's current membership levels, taken from the membership service. A profile built only from the edit form would probably look like a free account, and any screen that reads levels from that message could wrongly downgrade the user. That is the edge case I need to guard against.

For onboarding, I drive the real trigger. After sign-in, the test sets `ISessionTracker.SessionExpiration` to 0 and calls `PerformPause` and `PerformResume` on `Android.App.ActivityHost.Top`, as if the user left and came back after expiry. It then waits with `app.Until` until the screen is a `UserOnboardingIntroViewModel`, passing 15 as the second argument, and continues from the intro as before. The intro shows only once per process, guarded by the static `_hasAlreadyShown` on `OnboardingSessionListener`. Because of that, the test host's `Launch` has to reset that static to false. Otherwise an earlier test or an earlier launch in the same test run would silently stop it appearing.

Home now refreshes the own account in the background after sign-in and after a signed-in start. It loads `/api/anglers/{id}/profile` and applies the levels it returns. So the onboarding test seeds `/api/anglers/u1/profile` with a minimal `{"id": "u1"}`, and the refresh has something to read. I still need to check how the fake API answers an unseeded path, and whether a missing profile would throw or only log. The refresh runs fire-and-forget on `AliveToken`, so a failure there should not break the screen, but I would rather not rely on that.

These tests should pin down three things. The More tab shows the new full name straight after Save. A resume after expiry opens the onboarding intro with no manual navigation. The onboarding flow then still offers the server's items in order and ends on processing. The waypoints test is being reworked alongside these to cover a level change seen on the next start, so the per-launch reset in `RunningApp` has to hold across `Restart` as well.